The icon user controls in Elsaria.Wpf.Shapes all register a dependency property called "IconColor", but each exposes its static field under a different, mismatched name. In CartUserControl that name is MyTextProperty, which suggests text rather than a brush. The fields should follow the standard WPF convention, so consumers and styles can find them predictably.

Right now CartUserControl registers "IconColor" as a Brush, and the CLR IconColor accessor reads and writes it through GetValue and SetValue. But the backing field is named MyTextProperty. WPF convention is that the field is the registered name plus "Property", so here it should be IconColorProperty. The sibling controls have the same problem in their own way: CrossUserControl has CrossIconColorProperty, CartIconUserControl has CartIconColorProperty, and LeftChevronUserControl has LeftChevronIconColorProperty. I'm renaming all of them to IconColorProperty so every shape control reads the same way.

The registered name, type and owner stay the same, so XAML that sets IconColor by attribute keeps working. Only the getter, setter and field declaration change in each file. Any C# or XAML that refers to the old field names directly, for example in {x:Static} or in code-behind, will stop compiling and probably needs a project-wide search. A simple test would set IconColor on each control and check that GetValue on IconColorProperty returns the same brush.